The test that buys the fountain's gold skin stops once the skin is shown and the coins are spent. It never checks what the skin's rating points lead to. Buying the two skins should push the zoo to its next rating level. The reward window should show that level, and closing it should pay the reward exactly once. The new level and the coins should also survive into the saved game. Without this, regressions in the rating-reward flow go unnoticed.

The test buys skins, confirms 250 coins and the active "fountain_gold" skin, then runs a bit longer so the save can be written. After that it only checks that the skin is in the saved JSON. The comment in the new check states that the two skins give 5 and 10 rating points, and that this reaches the next rating level. I want to cover what follows. After the purchase I wait for "RatingRewardPopup" to open with GameStart.RunUntil. I read its UIRewardPopupNew text, which should be "2". Then I accept it with ClosePopupAccepted and wait until its state is "Closed".

The state checks come next. RatingController.CurrentLevel should be 2 and the Rating currency 0. Coins should be 300, which implies a 50-coin reward, probably. To show the reward is paid only once, I assert 300 coins again after the extra 30-tick run and the pause. By then any repeated payout would have shown up. I also assert "\"rt\":2" in the save, which is probably how the level is stored; I still need to check that key name against the save model. I drive the popup through its own accept method rather than forcing the level change directly, so the test follows the player's real path.